The COM-facing helpers in the device utilities still throw NotImplementedException. That covers converting between the COM user/record types and the native User/Record types, and parsing raw management-log, attendance-log and simple user-list buffers. Any COM client that reads logs or user lists through the AXD2911 library fails at once. These helpers need to really convert and parse. DINs must move between ulong and string form, enrollments must be carried across, and packed device buffers must turn into records with correct DIN, DN, verify, action, job code, antipassback and clock. Empty buffers must be handled cleanly.

Right now the region in the utilities class is only a placeholder. ConvertUserExtToUser, ConvertUserToUserExt, ConvertRecordToRecordExt, GetSLogList, GetGLogList, GetUserExtWithoutEnroll and GetAllUserExtWithoutEnroll each throw NotImplementedException. The SetPropertyExt/GetPropertyExt wrappers elsewhere are being filled in at the same time, and the user overloads build a native User from a UserExt, with GetPropertyExt converting back afterwards. The COM tool class also reads logs and user lists through these helpers. Until they work, the whole COM path is dead.

The converters are mostly field-by-field copies. The one real difference is DIN: it is a ulong on User, Enroll and Record, but a string on the Ext types, because COM clients cannot rely on 64-bit unsigned integers. So I use Convert.ToUInt64 going in and ToString going out, for both the user DIN and each enroll's DIN, and for MDIN on records. Enrolls also change shape. UserExt holds an array of EnrollExt and User holds a List<Enroll>, so I rebuild the collection rather than alias it. Nothing new is needed here; I only mirror the existing property names.

For parsing I reuse GetArrayList with the existing record-length constants. That is MaxSLogLength for management records, MaxGLogLength for attendance records and MaxSimapleUserInfoLength (the name is odd, but it exists) for simple user info. I do not slice the buffer by hand. A management record is DIN u64 at 0, the manager's DIN u64 at 8, DN u16 at 16, verify at 18 and action at 19. The time starts at 20, and GetDateTime decodes it from year-2000, month, day, hour, minute and second. An attendance record is DIN u64 plus a packed u64. I decode that value with the existing GetGLog* accessors (status, action, job code, antipassback, device id and the date parts) instead of re-deriving the bit layout, so the COM path and the native path cannot drift apart. A simple user entry is DIN u64, EnrollType u16 at 8, privilege at 10, and a reserved byte.

For edge cases: a packed date may not form a valid DateTime, such as a zeroed or corrupt record. I wrap the constructor and fall back to DateTime.MinValue so one bad record does not abort the whole list. GetUserExtWithoutEnroll delegates to the list parser and returns null when the buffer yields no entries. An empty buffer should give an empty list, provided GetArrayList returns nothing for zero bytes; I should confirm that. The user parser writes into user.Enrolls[0]. That only works if a freshly constructed UserExt already holds at least one EnrollExt, which I need to check in UserExt's constructor.

A DIN of ulong.MaxValue must round-trip as its full decimal string. That rules out any int-based intermediate.

Tests should build buffers by hand and go through the COM tool class. For attendance records, pack two records with boundary values: a leap-day timestamp, year 2099, verify 31, action 15, DN 16383, and a DIN of ulong.MaxValue. Then assert every decoded field, including job code and antipassback. For management records, assert DIN, MDIN, DN, verify, action and the clock. For the user list, check that the DINs come out as strings, that EnrollType is read little-endian (bytes 0x01, 0x0C give 0x0C01), and that privilege is read. Finally, check that the single-user getter returns the first user, and returns null for an empty buffer.